Picking a circle (for example to place a mark or compute coordinates from a mouse click) looks for the wrong view window. It searches for a side view, but circles can only be picked in the front view, and the mouse position is mapped to model x/y there. The lookup should find the front view, so the click maps to the right model coordinates.

Today the routine loops from 0 to lastViewWindow and takes the first window whose theViewData.viewType equals viewtype.SIDE_VIEW. It then turns the click into model units with that window's x0, y0 and scale (times ppi / inch), flipping screen y against Bounds.Height, and calls the results x and y. Those two axes belong to the front view. If there is a side view, the click is read against the wrong window's offsets and scale. If there is none, vpFlag stays false and nothing happens. Circles are only picked in the front view anyway, so the side view is the wrong window.

I will compare against viewDirection.FRONT_VIEW and leave the conversion itself as it is. I will also fix the comments so they say front view and explain why that view is used. I still need to check that viewType is typed as viewDirection and that FRONT_VIEW exists there. A test should click in a front view with a known offset and scale and check the resulting model x/y. It should also cover a layout with no front view, where nothing is drawn.